Installing or updating a knowledge-base package in the store does not always leave the disk matching the package's manifest. If a delta both removes and re-adds the same path, the file ends up missing, even though the merged file list still contains it. Any zip entry under "files/" is also unpacked, whether or not the manifest lists it. Removal paths are also not kept inside the package's own folder. Installs and deltas should write exactly the files the manifest declares, and should delete only inside that package's folder, so that disk contents and recorded state agree.

Today the delta path in KbStore calls ExtractFilesInto and then ExtractSidecar, and only afterwards loops over manifest.Removals, deleting each one with DeleteRel(dataDir, Rooted(installRoot, rel)). The existing comment describes the result: a path that is both removed and added ends up absent on disk. Yet the merged list passed to SetPackageReadOnly still names it, so the state and the files disagree. ExtractFilesInto also walks every entry under "files/" and writes it below the install root. The manifest is never consulted, so entries the manifest does not list, and which validation therefore never checked, are written too.

My plan is to perform the removals before extraction. That way a path that is both removed and re-added gets its new version. I also want the removal to use Path.Combine(dataDir, installRoot) as the base and pass the bare relative path, instead of pre-rooting the path and handing DeleteRel the whole dataDir. Then whatever confinement DeleteRel applies to its base is measured against the package folder, not the entire store. I still need to check that DeleteRel rejects paths that leave its base, because the new test expects an InvalidOperationException for a removal of "../fuori.md". For extraction, I will pass the manifest into ExtractFilesInto and build an ordinal set of manifest.Files paths. Any entry whose relative name is not in that set gets skipped. The existing check that the resolved path stays under baseDir remains as a second guard. Both the full install call and the delta call need the new argument.

A few edge cases matter. Matching is ordinal, so an entry whose name differs in case from the manifest is skipped, not extracted. Reordering also means that a failed extraction leaves the removals already applied. The operation is meant to be repeatable, so re-running it should converge. KbPackage's ApplyFull and ApplyDelta get the same ordering and filtering, so the two code paths stay in step.

Tests should cover several things. An unlisted "files/extra.md" must not appear after install. A delta removal of "../fuori.md" must throw and leave the sibling file in place. A remove-and-add of the same path must keep the new content. An escaping entry must still be refused with "Percorso non valido".